The lamp box puzzle's click handler calls DOTween through long, fully qualified static calls such as DG.Tweening.ShortcutExtensions.DORotate(target, ...) instead of the usual extension-method style. This makes the rotate, dial-marker and open-on-complete logic hard to read and unlike how DOTween is normally written. I want this class tidied into idiomatic DOTween usage, with behaviour exactly as it is now: the same rotations, marker positions, durations, and the lock opening only after the last marker move finishes.

Btn_ItemClick currently rotates the clicked trigger by -30 on z over 0.1s with RotateMode.LocalAxisAdd. It then picks two dials, advances each modulo 5, and tweens their marker anchors to -95.5 + 22 times the value. When the key matches, it hooks LockOpen onto the second marker's tweener. Every one of these steps goes through the static classes by full name: ShortcutExtensions, ShortcutExtensions46 and TweenSettingsExtensions. Nothing is broken; the code is just noisy.

I'll add a using DG.Tweening directive and call the same methods as extensions on their targets. That means the rectTransform for DORotate, the m_SignTrans entries for DOAnchorPosY, and t.OnComplete for the callback. With the namespace imported, Tweener and RotateMode can drop their prefixes too. Extension calls compile to the same static calls, so arguments, durations and ordering stay identical. I keep the Tweener t from the second marker tween, because opening has to wait for that visible move. I'm not swapping it for a sequence or a delayed call, since that would change the timing for no reason.

One thing needs checking: the new using must not clash with other names in this file. The class already imports UnityEngine and UnityEngine.UI, and DOTween's types don't overlap with those here. Nothing outside this file changes. A quick play-mode check is enough. Clicking each button should rotate it and step both of its dials, and entering the correct key should open the lock only after the final marker settles.